Enumerating the same update table more than once numbers the RowIdx column on from where the previous pass stopped. Three rows come out as 0,1,2 on the first pass and 3,4,5 on the next. Every enumeration should number rows from 0. A retried or repeated send of a table-valued parameter must not carry shifted row indexes, which can no longer be matched to their source rows.

In CommercialAgreementUpdateTable, `counter` is an instance field initialised to 0. The SqlDataRecord enumerator writes it into RowIdx (ordinal 4) and increments it for every entity, and nothing ever sets it back. So only the first enumeration of a fresh instance starts at 0. A second pass over the same table, from a retry or from a consumer that reads the sequence twice, continues the count. The doc comment even describes this as how it works. One fix would be to replace the field with a local counter inside the enumerator. I'd rather keep the field and assign `counter = 0` just before the foreach. It is the smallest change, and it matches what I'm doing in the sibling update tables (ContractDetail, AdmissionCriteria, the questionnaire, interests and others). The field and the comments about it then need rewording.

An empty collection yields no records either way. Because the reset sits inside the iterator, it happens when iteration begins, not when GetEnumerator is called. Two enumerations running at the same time would still share the field, which is probably not a real usage. A test should enumerate one instance twice and check that RowIdx is 0,1,2 both times.